With the large-text card option on, the suit pip and the number sprite on a card creep further down and left every time the card's info is refreshed. Any card that is updated more than once ends up visibly misaligned. Switching the option off does not bring them back either, because only the scale is reset. Refreshing a card should always leave the pips in the same spot: the large-text layout should sit at a fixed small offset from the prefab's layout, and the normal layout should restore the prefab's positions.

RefreshInfo on CardLimit runs every time CardInfo is set. When PlayerStorageMgr's isLargerTextCard is true, it sets suitSR1's scale to 0.62 and moves suitSR1 by -0.01 on x and y. It also moves numSR by -0.01 on y. Both moves are computed from the transforms' current localPosition, so the offset stacks on each call. The existing comment even says calling it again moves the sprites further. The else branch only resets the scale to 0.5 and never touches position, so the drift stays after the option is turned off.

I'll capture suitSR1's and numSR's localPosition in Awake, next to where mSortingOrder is seeded from cardSR. At that point they hold the prefab's serialized values. Both branches then work from those stored bases: the large-text branch applies the same offsets to the base, and the else branch assigns the base back. That makes RefreshInfo idempotent and reversible. I could instead undo the offset before reapplying it, or track whether it has been applied. Both are fragile if anything else moves the sprites, and they still need a known origin, so storing the base is simpler. suitSR2 gets no positional change in either branch, so it needs no base.

One edge case: if something sets CardInfo before Awake runs, the stored bases would still be zero. That's probably not a concern since Awake runs on instantiation, but I should still check the callers. The comment above the branch needs rewording. A test should set CardInfo several times with the option on and assert the positions stay at base minus the offsets. Toggling the option off and refreshing should restore the exact base positions.